Sites cannot configure which proxy their clients use: every launch gets the automatic proxy, whatever the client's network. The client address map also has no way to say that a server's internal address must be swapped for an external host and port, either directly or behind the secure gateway. Add both to the site configuration. A ClientProxy setting should choose a proxy type and address per client subnet, with "*" for everyone else. Routes should also be able to translate server addresses from a configured internal-to-external list. Launch files should then carry the right proxy and address.

Right now readRoutingPolicy walks ClientAddressMap in pairs. It starts from a SimpleConnectionRoute(false) default and lets any "*" entry replace it, so the last "*" wins. It stashes the other entries in a side list, builds the ConnectionRoutingPolicy only at the end, and then splits each subnet on the slash, throwing InvalidConfigurationValue when there is none. readRoute knows the plain routes, SG and SGAlternate. The proxy is not read from the configuration at all: the site's createService hands the builder a ClientProxyPolicy fixed to ProxySpecification("Auto", null), so nothing a site writes can change it.

The new ClientProxy setting has the same shape as the address map. It has subnet entries and a "*" fallback, just in triples instead of pairs. So I want the shared parts as helpers instead of a second copy of the stash-then-build loop. One helper, findAnyAddress(items, count), returns where the last "*" entry starts, or -1. That keeps the current "last one wins" rule and lets me build the policy with its default up front. The side list goes away, and I add subnets straight into the policy as I read them. A second helper, readSubnet, splits "subnet/mask", returns null for "*", and throws with the caller's setting name. That way an error for ClientProxy names ClientProxy and not ClientAddressMap. With no "*" the defaults stay as they are today: a non-alternate simple route, and Auto with no address. A site that sets neither value sees no difference. Loop bounds only take complete pairs or triples, so a trailing partial entry is ignored, the same as before.

For translation I add two route names. Translated builds a map from CSG_AddressTranslation, read as "internal host:port,external host:port" pairs. SGTranslated wraps that same map as the inner route of the SGConnectionRoute, in the place where SGAlternate puts an alternate simple route. That only works if AddressTranslationMap is itself a ConnectionRoute, which it probably is, though I cast to be explicit. I split host and port on the last colon, so a host part that has colons of its own survives. A missing colon, or a bad port through parseInt, reports CSG_AddressTranslation. An empty translation list just yields an empty map; I still need to check what that does to addresses that have no match.

Each ClientProxy entry becomes a ProxySpecification of its type and address, with "-" meaning no address (null). I take the type as written. Whether None, Auto, Client and SOCKS are checked is up to ProxySpecification, and that still needs a look.

Around the file, several things have to change. ClientProxyPolicy needs an addProxy that feeds the underlying AddressPolicy, and its summary should stop saying only the default exists. WIConfiguration gains getClientProxyPolicy, and Configuration stores the policy and returns it. createService should pass config.getClientProxyPolicy() instead of the fixed Auto policy, and its comment should say clients go through the site's proxy. The class summary in this file should document the new route names, CSG_AddressTranslation and ClientProxy.

Tests should launch through the service with these settings and read the ICA file. For the proxy, use a map with a 10.0.0.0/255.0.0.0 entry set to None and "*" set to SOCKS with an address. A local client falls into "*", so the file should show ProxyType=SOCKS and that ProxyHost. That proves both subnet parsing and the fallback. For translation, set "*,Translated" with localhost:1494 mapped to an external host and port, and expect that external address in place of localhost:1494. To make this easy, the test class should build its service from extra name/value settings.